Players with fewer than 10 trophies gain trophies they never had. Entering a mission takes up to 10 trophies, never going below zero, but winning always gives back a flat 10 on top of the mission reward. A win should return exactly what was taken. Separately, redeeming an invite code when the server returns an empty response should show the "incorrect ID" message instead of carrying on as if it worked.

Right now the deduction routine sets client.trophy to Mathf.Max(client.trophy - 10, 0), so a player with 4 trophies loses only 4. The win path then adds missionTrophy + 10, a fixed refund, which leaves that player 6 trophies ahead. The clamp itself is fine. The trouble is that the refund forgets how much was taken. I'll keep the amount in a static MissionTrophyTaken, set it to Mathf.Min(client.trophy, 10) when deducting, subtract it, and add that same value back on a win. A static fits here because PacketManager already keeps some of its state in statics, and the deduction and the reward happen in separate calls. I could have re-read the trophy count before and after, but a stored value is simpler.

Edge cases: at 0 trophies nothing is taken and nothing extra is refunded. At 10 or more, behaviour is unchanged. The stored value is only replaced on the next deduction, so a win reached without a fresh deduction would still add the old amount. Whether every win path is preceded by a deduction still needs a look.

For the invite redeem, a null body now goes to the same toast as "none".

Tests should check:
- A player with 3 trophies who enters and wins ends with 3 plus missionTrophy.
- A player with 50 ends with 50 plus missionTrophy.
- A null redeem response shows inv_incorrect_id.